Today the UI tests answer each message box at once, so they cannot check what the box looks like. Tests should be able to look inside a message box before it is dismissed, for example to confirm that a click on each button or the text lands on it and shows the right caption.

The base test class already has InDialog, a one-shot hook for other modal dialogs. The timer handler that finds visible EE_MessageBox forms only records the lb_Msg text and clicks btn_YesNo or btn_Ok, depending on AnswerYes. Nothing lets a test act on the box while it is open. Once PerformClick runs, the modal box closes and its layout can no longer be examined.

I am adding a matching one-shot hook, InBox. The handler reads it, clears it, and then invokes it with the box before recording the message and clicking. Clearing it before the call means it fires once even if several boxes are open or the hook throws. I keep it separate from InDialog so message boxes and other dialogs stay apart. The test should show a Yes/No box and assert which control a click at the middle of btn_YesNo, btn_Ok and lb_Msg reaches, and what caption it shows.